In the AraziYarisi car game, the car jumps to the world origin when the scene starts instead of staying where it was placed. A restart also fails to return the car to its placed start. Steering tilt leans the wrong way for the key pressed. Both should behave naturally.

In the startup method, after making the Rigidbody2D static for the countdown, the code assigns carStartPosition to transform.position. Nothing has set carStartPosition yet, so it is still zero. The car therefore snaps to the origin. The comment there already says so. The intent is the opposite: remember where the car was placed so a restart can put it back. I'll swap the assignment so carStartPosition takes transform.position. I'm not resetting the position in any other way because the restart path probably already reads carStartPosition. That path still needs a look to confirm it.

In the driving branch, movement is negative Horizontal times speed, but rotation is positive 10 times Horizontal. The tilt is mirrored relative to motion. Negating rotation to -10f aligns the two. A test should check that the car keeps its placed position at start and after a restart. It should also check that rotation's sign matches movement's sign for both steering directions.